The schedule editor loses work in two places. Clicking Expand All throws away list selections and repeat-frequency edits the user has not yet saved, such as the weekdays just picked. Restoring settings with Set From Favorites, after a save and a reset to defaults, leaves the "use time period" box unchecked and the time-period list disabled, even though the saved schedule used one. Both should keep what the user chose. I also want tests that fix these, and that confirm the time-period editor's warning when a start time comes after the end time.

Right now btExpandAll's handler sets the expanders open and then calls ResetEditor. The point is to let UIUpdate collapse the sections that do not apply to the current repeat type. But ResetEditor rebuilds the whole UI from schedObj, so any selection or frequency change not yet applied is wiped. UIUpdate does the re-hiding on its own, so I call it directly and leave the pending edits alone. ResetEditor also never sets cbUseTimePeriod from schedObj.UsesTimePeriod. Set From Favorites probably goes through ResetEditor, so the checkbox keeps whatever Reset To Defaults left there. Adding that one assignment next to the other checkbox loads should fix it.

There is a related problem in ResetEditor. When the stored time-period id is not found, the code writes the warning to statusMsg and then sets comboBoxTimePeriods.SelectedIndex. That raises the combo handler, which overwrites TimePeriodId2 and clears the status. So I keep the text in a local and post it at the very end through UIUtils.MessageWithSeveritySet with a warning severity. The text should use TimePeriodId2, the id actually searched for, not TimePeriodId.

For the tests, the weekly-options case should click Expand All after picking days and check that the list still has two selected indices. The favorites case should save, reset, check that cbUseTimePeriod is cleared, restore, and then check that the box is checked and the periods combo is enabled. Checking the enabled state matters because a checked box alone would not prove the change handler ran. I also want a test that opens a TimePeriodEditor with start and end swapped. It should see the exact "End was reset" warning in statusMsg, with the status strip visible and OK and Cancel showing. That dialog's behaviour should already hold; the test just pins it down.